Enumerating an entity's named attributes calls the owner's Attributes() method again for every attribute field. This is wasteful and can be slow or inconsistent when that method builds a fresh array each time. The attribute list should be fetched once per enumeration.

In named(), the owner is cast to EntityDataSetMapper.IGetAttributes. Then, inside the loop over AbstractAttribute.AttributeFields, listed.Attributes() is called each time a field holds a non-null attribute. I don't know how Attributes() is implemented. If it allocates a new array, or computes something, each enumeration costs one call per attribute field. If it can return different contents between calls, the filter could also be inconsistent within a single pass. The fix is to call Attributes() once before the loop, keep the resulting array, and use Array.IndexOf against that array.

Because named() is an iterator, the call now runs when enumeration starts rather than when the method is called. It also runs even if no field yields an attribute. That timing seems fine. When the owner doesn't implement the interface, the stored array is null and every non-null attribute passes, same as before. If Attributes() itself returns null, the null check now treats that as "no filter". Previously that case would have thrown inside Array.IndexOf. A test should show that Attributes() is called exactly once per enumeration and that the filtering result is unchanged.